The bunit page tests in this base class fail now and then for no reason in the code under test. The page loads its lists after the first render. A test can find a button, input or dialog row, and then a re-render replaces that element before the click reaches it. Clicking a row's pick button in a search dialog can also remove the row, and the event that bubbles up to it then blows up a step later. The default wait for dialogs, popovers and notices is also too short on a slow machine. These helpers should make the interactions reliable so the suite stops failing at random.

Right now the interaction helpers grab an element and fire an event on it in one go. `Clicar` filters `FindAll("button")` by text and clicks. `Pesquisar` clicks the field's magnifier inside `tela.InvokeAsync`, waits for the dialog row, then clicks the row's button inside `dialogos.InvokeAsync`. `Escolher` does a `MouseDown` on the select's slot, waits for the list item, and clicks it. `ClicarNoDialogo` and `Aviso` wait with `WaitForAssertion` using its default timeout. No step expects the DOM to change between finding an element and dispatching to it.

The page renders first and fills its lists asynchronously. So the handler id bound to an element found a moment ago can be gone by the time bunit dispatches, and bunit throws `UnknownEventHandlerIdException`. The dialog row case is nastier. The pick button's click closes the dialog and removes the row, and the bubbled click on the `tr` then refers to a dead handler. Bunit raises that error at the next step, not at the click. Wrapping the click in `InvokeAsync` does not help, because it hides the failure without fixing it.

My fix is a small retry helper, `Tentar`, that runs an action and repeats it while the failure is `UnknownEventHandlerIdException`. The retry count is capped by the `when (i < 5)` filter, so a real breakage still surfaces. Each attempt has to re-run the whole lookup and click, not reuse a stale element, so every call site passes a lambda that finds the element again. I considered waiting for the page to "settle" before clicking. There is no clean signal for that, though, and the bubbling case would still fail. Catching only this one exception type keeps real assertion failures and null lookups visible.

Because the bubbling error shows up at the following step, `Pesquisar` gets one more step after the click: it waits until the chosen row no longer appears in the dialog. That wait sits inside `Tentar`, so the deferred exception is absorbed there and does not leak into the test's next action. It also confirms the pick went through. For the same reason I wrap `Aviso`'s wait in `Tentar`, since a notice often follows a click whose stale handler reports late. I drop the `InvokeAsync` wrappers in favour of direct, retried clicks. I also add a shared `Espera` of five seconds and pass it to every `WaitForAssertion`, so slow machines don't time out on dialogs, popovers or notices.

There are edge cases to think through. If a retried click actually reached its handler before the exception, repeating it could act twice. Bunit throws when the handler id is unknown, but with a bubbled click that error can surface after the button's own handler already ran, so a retry is not automatically fine. The magnifier click, the select's `MouseDown` and the popover item click all get the same wrapper, since they hit the same race. `Campo`'s own blur helper above stays as it is for now. I should probably check whether other helpers in this class that fire events directly need the same treatment.

For tests, the existing suite is the check. Specs that use `Pesquisar` on a lookup field and `Escolher` on a select should pass again and again, including under parallel or slowed runs. The row-disappears wait should show that the dialog actually closed with the chosen value. A genuine missing button must still fail quickly, with the original exception rather than being retried away.